The weapon-blur logic in PlayerWeaponBlur checks the weapon group with bare numbers: 0, 1, 2 and 3. A reader has to guess that these mean sword, axe, mace and spear. The goal is to make these checks say which weapon family they mean, so the trail rules are easier to review and harder to get wrong. Blur behaviour must stay exactly as it is now.

PlayerWeaponBlur decides the trail kind and thickness from the item group, item index and current PlayerAction, and later it filters trails by swing start position. Several of these branches compare `group` against the literals 0 through 3. The nearby action checks already use named PlayerAction members, so the group literals are the odd ones out. From the actions they are tested with, 0 is probably swords, 1 axes, 2 maces and 3 spears. I'll introduce named group constants (GroupSword, GroupAxe, GroupMace, GroupSpear) and use them in every group comparison: the sword branch, the axe/mace condition, the spear range, and the sword index 32–35 check in the start-position filter.

The `Is(group, index)` helper calls and the `index >= 5` threshold stay as they are. This is purely a naming change, so the constant values must match the literals exactly, or items would be routed into different branches. I still need to check whether the project already has shared item-group constants, since reusing those would beat adding new ones, and whether other files have the same literals. A test should pin down the kind and thickness for one representative item in each group before and after the change.